The test harness's upload item builder cannot send a file's modification time. Tests therefore cannot check how the phone API handles a modified timestamp on files/init. I want tests to be able to supply that timestamp optionally, leaving existing callers unchanged.

Today `Harness.Item` builds an anonymous object with assetId, fileName, relativePath, fileSize, mimeType, mediaType, createdAt (always the shared `Created` value), checksum, platform and resourceRole. There is no way to put a modification time into the item sent to files/init. Any test that wants to check how the server treats modifiedAt has to hand-build the whole payload and repeat every other field. I'd rather add an optional `DateTimeOffset? modifiedAt = null` parameter at the end of the signature. Putting it last keeps every existing positional and named call valid.

When the parameter is null, the property still goes into the object and serializes as a JSON null. That is the same way `checksum` already behaves. Whether the server's request model accepts a null modifiedAt still needs a look. A test should pin down both cases: an item sent without modifiedAt still inits as before, and an item sent with a timestamp has that value honoured wherever the server uses it.